A meter accumulation report fails when one of its sections is a field unit that the field unit lookup no longer returns, for example a unit that has since been removed. The whole run fails instead of producing the report. Such a section should simply be left without a name and description. Its meters' daily quantities should still be computed and written to the Excel output, so one stale reference does not block the report.

When the report code builds section names, it checks whether the section's ContentId is a key in the lookup dictionary (dicMainLine or dicOpDomain in one place, hasSectionLookupData or sectionLookupData in the other) and then reads Name and Description from the entry. The existing comment already says that the entry can be null when the lookup did not return that id. ContainsKey is true in that case, so reading Name throws, and a field unit or operational domain section that points at a vanished unit takes the whole run down.

The smallest fix that matches the intent is to add a null check on the entry next to ContainsKey, in both report classes and for both content types. The name and description then keep their empty defaults. I could instead drop null entries when the dictionaries are built. But other code may rely on those keys being present, and that still needs a look, so I'll guard at the point of reading. I'll also reword the comment to describe the new behaviour: the section is left unnamed.

The test for ManageMeterAccReport has the FieldUnit lookup return an empty list. It has one FieldUnit section with ContentId 9 and ShowElements set, a meter 7 with a single accumulation record on the first of two days, and a daily resolution. It runs the report, writes the Excel file, and asserts that the MeterAcc sheet's Quantity column reads "2" then "0". That shows the run gets past the missing unit and still fills in the meter quantities for both days.